The socket wrapper in the LorriVio namespace passes its socket as the state argument to the asynchronous connect, send and receive calls using an explicit cast to object. The cast does nothing and only clutters these calls. Remove that noise so the code reads cleanly, with no change in behaviour.

Three asynchronous calls hand the socket along as their state argument: BeginConnect with an IPEndPoint built from ipa and port, BeginSend of tosend, and BeginReceive into m_RcvBuffer. Each writes the socket as (object)m_Socket or (object)this.m_Socket. That parameter is already typed object, and a reference type converts to it implicitly, so the cast does no work. It reads as if a conversion or boxing happens when none does. Dropping it yields the same calls with the same state value reaching AsyncConnect, AsyncSend and AsyncReceive.

I am not adding a cast back on the callback side, and I am not changing how the callbacks read AsyncState. Those are separate, and they are unaffected because the object passed is identical. The surrounding try blocks, with their ObjectDisposedException and SocketException handlers, stay as they are. Since the compiled behaviour does not change, no new test is needed. It is enough that the project still builds and that connect, send and receive still work.